The operating-point graph series no longer builds against the updated charting library. The chart-type member it passes to its base class has been renamed there. Until the series uses the new member, the project won't compile and the pump-definition curve editor can't show the operating point.

OperatingPointGraphSeriesModel hands ChartType.point to the GraphSeriesModelBase constructor, along with an id of 1, the localized "operatingPoint" label, and the vertical and horizontal field definitions. The shared enums it relies on have been reworked, and the value it should now use is ChartType.XYPoint. The same rework touches other files: ComparisonOperator.IsNotEqualTo becomes NotEqualTo, Identical becomes EqualTo, and PumpStatusEnum.Off becomes PumpOffType. So this is a rename to follow across files, not a change in behaviour.

The fix is simply to pass ChartType.XYPoint and leave the id, label and field order untouched, so that VerticalAxisGraphFieldDefinition still reads index 0. I could add an alias for the old name instead, but that would keep the outdated member alive, so following the rename is cleaner. I should still check that XYPoint draws the same way the old point type did, which probably means single markers and no connecting line. A test only needs to confirm that the series reports the XYPoint chart type and keeps both axis field definitions in their order.